When a mail goes to one of the project's users, there is no single way to turn that user, or a user field holding a user ID, into a usable address. The address should come from the user's Email_1, written as "Full Name <address>" when the user has a name. Any %Column% macros in the address should be filled from the record the mail is about. A user field that holds a macro ID rather than a real user should give an empty address.

This class already looks up users by ID and lists them, for example by account status, but it has nothing that gives a user's mail address. The new mailing code (outgoing mail with a LinkedDtsRecord, and the mail integration) needs one. That code names recipients by user ID or by user, and some user fields hold a macro such as UserMacros.None with an ID of -1. So I am adding two methods. One takes a UserAccount and reads Email_1 from its DtsRecUser. When there is a linked record, it runs MqMacroHelper.Resolve with linkedRecord.GetColumnValue over the address. It wraps the result as "Name <address>" only when neither the address nor the name is empty.

The ID-based method treats any ID of 0 or below as naming no user and returns an empty string. It also returns an empty string when Get finds nothing, so callers never have to check for null. Tests should pin down several cases: an ID of -1 gives "", an unknown ID gives "", a user without a name gives the bare address, an empty address stays empty, and a macro in the address is filled from the record but left alone when there is no record. I still need to check how the mail-sending callers use these methods.